Each test assembles its own hand-picked set of global managers, and the sets differ from test to test: here the downloading screen gets one set and the app-update test gets just two, with the popup root set to the system object itself. Tests should run against the same resident managers the real game boots with, so they check real startup behaviour.

Right now `Downloading()` calls `World.Launch()`, steps the engine, builds a "System" object, adds eight managers to it by hand, points `CommunicationManager.popupWindowRoot` at a fresh "Popups" object, marks it `DontDestroyOnLoad`, and steps again. The app-update test builds a smaller "System" with only `GlobalDataManager` and `CommunicationManager`, and uses the system object as the popup root. Because every test hand-rolls its list, what each screen sees depends on the test, not on how the game starts. I'll replace both setups with `World.Resident()`, the shared helper the other test files now use. It brings up the portal program's resident managers the way startup does.

I am not adding a parameter per test for which managers to include, because that only moves the hand-rolled list somewhere else. I also need to check the edge cases. The popup root now comes from the resident setup rather than from the test, so the app-update assertions about popups still need a look. The extra `EngineHost.Step` calls that came after setup probably belong inside `Resident` now. I should confirm the downloading test no longer needs them. The tests should pin down that each screen still behaves as before when it runs on the resident managers.